The scenario steps pass the "start no earlier than this date" argument to `matter.Schedule` under several different names, including `proposal`, `startAt`, `atLeast`, `tillDate` and `till`. This makes the steps hard to read and easy to get wrong. Every step, the asylum application step among them, should use the one consistent name the scheduler now expects.

In the asylum application step, each chained event passes its predecessor's end date as `proposal:`. This happens for assembling, for the lawyer's review, for the correction pass that follows a failed intelligence roll, and for mailing after acceptance. Other steps express the same idea with `startAt`, `atLeast`, `tillDate` or `till`. The scheduler's parameter is now called `notBefore`, so the old named arguments probably no longer bind, and the meaning is the same everywhere: the event starts no earlier than the given date.

The simplest fix is to rename the named argument at each call site. Keeping aliases on `Schedule` would only preserve the confusion. The values do not change, so the ordering holds as before. Review still starts from the end of assembly, the correction still starts from the end of review, and mailing still starts from the accepted date.

Other renames go along with this: `previous` becomes `inReplyTo`, `others` becomes `optional`, and the dice check's `dv` and `modifier` become `difficulty` and `bonus`. I should sweep the remaining steps for any other old names. A test should confirm that each chained event in this step starts at or after its predecessor's end date, both with and without the correction pass.